Calling RemoveListener from Lua on a UnityEvent<int> with the same Lua function that was passed to AddListener does nothing today. The listener stays attached and keeps firing. For Lua-driven UI this means that handlers removed on teardown still run, duplicate listeners pile up when a panel is reopened, and callbacks can reach Lua objects that should be gone. Removing a listener from Lua should detach the one registered earlier with that function on that same event, so that add and remove pair up as they do for C# delegates.

When the second argument is a Lua function, both AddListener and RemoveListener wrap it in a new lambda that captures func and L. AddListener passes that lambda to obj.AddListener. RemoveListener builds a separate new lambda and passes it to obj.RemoveListener. UnityEvent matches listeners by delegate identity, so the fresh lambda never equals the one stored earlier, and removal quietly fails. The lambda body probably also differs a little between the two methods, but that does not matter: two closure instances are distinct delegates regardless.

The fix is to keep the exact delegate handed to UnityEvent and pass that same instance back on removal. I will hold a static list in the wrapper class. Each entry has the event instance, the LuaFunction and the UnityAction<int> created for it. A dictionary keyed on the function would not be enough on its own, because one Lua function can be registered on several events, so the key has to be the pair. A linear scan of a small list is simple and fine for how often UI code adds and removes listeners. Another approach would be to make the lambdas comparable or to cache one delegate per function globally. That is more invasive and would still mix up different events.

Matching the event uses ReferenceEquals on obj. Matching the function uses entry.func.Equals(func). I still need to check that LuaFunction.Equals compares the underlying Lua reference and not the C# wrapper instance, because GetLuaFunction probably returns a new wrapper on each call. If it only compares wrapper identity, the lookup will never hit. When the same function is added twice to one event, each add creates its own entry. Each remove drops the first match and breaks, which mirrors UnityEvent removing one registration at a time. If no entry matches, arg0 stays as the freshly built lambda and RemoveListener is a harmless no-op, as it is today. Plain C# delegates passed from the other branch skip the bookkeeping completely, because func stays null for them.

To do this, func has to be declared at the top of both methods instead of inside the else branch, so it can be checked after the branch. The list keeps strong references to events and functions. Entries that are never removed will therefore pin them, which is something to watch but matches the lifetime the closure already had. Other generated UnityEvent wraps probably have the same removal bug and should be looked at.

A test should add a Lua function to an event, remove it with the same function, invoke the event, and assert that the callback does not run. It should also add the same function to two different events, remove it from one, and check that the other still fires. Adding twice and removing once should leave exactly one call per invoke.